The storage tests only cover some of the document families we receive from the hub. Warranty letters, acts, granted permits and e-messages have no tests showing that what arrives is saved and can be read back correctly. That includes payer codes, state mapping, revisions, related documents, printed bodies, and removal of a related document. If any of these quietly breaks, users see missing history or wrong states and nothing fails. I want each of these families checked end to end through the storage API, the same way the existing document tests are.

The storage test class already follows a pattern. A test saves a document through a storage object on `_storage`, reads it back, and sometimes deletes a dependent document and checks it is gone. The test right before the end of the class does exactly that with `DeletedDocument("9101")` and then checks `GetAllDeps("9001")` is empty. Warranty letters, acts, granted permits and e-messages have their own storage objects, but nothing here checks them. I'll add one test per family in the same class so they share the same `_storage` setup.

For warranty letters I build a `WL_Header` with revision "3", a client payer code and one related `WL_DocHeader`. I save it with `SaveWarrantyLettersMelnetor`. Then I check three things. The payer code should come back from `GetAllWarrantyLettersMelnetors`. The related document's state code "2" should map to `WarrantyLettersDocState.Checked`. `GetLastRevision` should report 3 as an unsigned long, which pins down that the string revision is parsed. Deletion here takes three arguments, the dependent id, the parent id and a flag, unlike the single-argument call in the earlier test. I'll call it with `true` and assert the dependents list is empty. I'm not certain what the flag controls, so the test only records the outcome for `true`.

For acts, the interesting part is the separate body. I save the act header with revision 2, then save an HTML body under the same id and read it back with `ReadActBody`. `GetAllActs` takes a boolean. This act, with state code "4", should appear for `true` and not for `false`. That pins down whatever filter the flag applies, probably something like completed versus pending. I'll confirm that against the storage code before relying on the wording.

For permits I save a `PCM_PermissionHeader` as granted, with a body and one related doc. Then I check four things: state code "3" becomes `PermissionDocStates.Signed`, the payer code survives, `GetAllDeps("502", true, false)` gives exactly one entry, and `GetAllObtained` stays empty. That last check matters most, because granted and obtained permits must not leak into each other's lists. For e-messages the essential point is that related documents are keyed by `RelatedDocId` and come back under the parent id. So I assert the single dep has the expected `DocId`.

Alongside this, the warranty letter contract needs a check that rolling stock data, a code and a wagon quantity under the client, survives `DataContractSerializer` round-tripping. Editors fill that in, and it has to reach the hub intact. That belongs in a separate contracts test class, not in storage. The storage tests only need the `LordaLia.UzDocuments` header types and the partial document wrappers, which the storage side already uses.